Component lookups across the game scripts use the old non-generic Unity form: pass a Type, then cast the result by hand. It is verbose and type-unsafe, and a wrong cast only shows up at runtime. The lookups should use the typed generic forms, with behaviour unchanged.

In PortalScript, changeColor and changeColorReverse both collect every portal with FindObjectsOfType(typeof(PortalScript)) and then downcast the returned Object[] with "as PortalScript[]". If the cast ever failed, towerObject would be null and the loop over towerObject.Length would throw. The generic FindObjectsOfType<PortalScript>() already returns a PortalScript[], so the cast goes away. The group filter on getPortalGroup() == portalGroup stays as it is. I'm not using FindObjectsByType. Its sort-mode parameter and version requirements are a separate decision, and this change is only about typing.

The same pattern shows up in the generator script as casted GetComponent(typeof(generationManager)) calls. Each one becomes GetComponent<generationManager>() and every call site keeps its arguments. The remaining scripts probably need the same sweep. A test should check that both colour methods still reach exactly the portals in the same group, and that bridge and arrow generation produces the same objects as before.